The SquidHead boss script has comments that refer to "the code shown", as if the reader were looking at an excerpt instead of the whole class. That makes it unclear whether Death, Attacks and AttackMessageSender_ are really unused or just called from somewhere the comment's author didn't look. The two score-popup blocks near the end also use a cryptic local name for the HUD child object, and the doubled points value has a misleading name. The comments should state their scope plainly and the locals should say what they hold. Runtime behaviour must not change.

Three doc comments in SquidHead use the phrase "the code shown": the class summary about Death, the summary on the Attacks coroutine, and the one on AttackMessageSender_. Inside a source file that phrase has no referent, and a reader can't tell what was actually checked. The claim the comments can honestly make is about this class: nothing here calls Death, nothing here starts Attacks, and AttackMessageSender_ is never invoked here. So I'll scope each comment to "this class". Other scripts may still call these members through messages or references, and that still needs a look before anyone treats them as dead. Limiting the wording to the class avoids claiming anything about the rest of the project.

The other problem is in the two branches near the end that spawn floating score text. Each one adds a child under HUDRoot.go from ScorePrefab or ScoreGold and stores it in a local called tmpHudhj. The "hj" suffix carries no meaning. The code then copies it into tmpHudChild, gets the HUDText, and attaches a UIFollowTarget aimed at this transform. I'll rename the local to hudChild in both branches. Each local lives in its own block, so using the same name twice causes no conflict. I won't merge it with the tmpHudChild field. That field is probably read elsewhere, so the field assignment stays.

In the gold branch, tmpChar holds squidHead.points * 2, which is a number, not a character. I'll call it comboPoints so it describes the doubled score it carries. The multiplier, colour, duration, and the Destroy(this) early returns all stay exactly as they are.

Because every edit is a rename or a comment change, the main risk is a missed reference to the old names inside a block. Compiling will catch that. A check that the score popups still follow the head and show points and double points is enough. No new test is needed beyond confirming the displayed values are unchanged.